On the resident profile Contact 1 page, both loading the contact and saving it fail badly when something goes wrong, for example when the device has no connection or the server call fails. The app can crash, or the busy indicator can stay spinning with no explanation. When loading fails, the user should instead see a short message asking them to check their internet connection and try again. When saving fails, they should see the same "Error updating profile - contact 1" message used for a rejected update. In both cases the page should stay usable. The other resident profile pages need the same behaviour.

Both `LoadData` and `BtnUpdate_OnClicked` on this page are `async void` methods. Each sets `BusyIndicator.IsBusy = true`, does its work, and only sets it back to false at the end. `LoadData` awaits `_dataService.GetResidentByResidentId(_residentId)` inside `Task.Run` and copies the `FacilityResident` fields into `SwitchBill` and the Contact1 text fields. `BtnUpdate_OnClicked` builds a new `FacilityResident` from those controls and awaits `PostUpdateResidentContact1`. A non-empty response string means failure and shows "Error updating profile - contact 1". Otherwise the page shows "Profile - Contact 1 Updated" and pops itself.

Nothing here guards against an exception. If the data call throws, for instance on a network failure, the exception leaves an `async void` method. There is no caller that awaits it, so it probably reaches the synchronization context and takes the app down. Even if it doesn't, the line that clears the busy indicator never runs. Other things can throw too, and probably do so in practice. `fac` could come back null and fail on the first property access. `Convert.ToInt32(Application.Current.Properties["UserId"])` fails if the key is missing. `response.Any()` fails if the service returns null.

I'll wrap the body of each method after the busy flag in a try/catch on `Exception`. On load failure it shows "please check your internet connection and try again". On update failure it shows the existing "Error updating profile - contact 1" alert, so the user sees one consistent failure message whether the server rejected the update or the call blew up. The success branch, including `Navigation.PopAsync(true)`, moves inside the try unchanged. The catch does not rethrow, so execution always reaches `BusyIndicator.IsBusy = false`. That is why I don't need a `finally` here. The alert is awaited before the indicator clears, which is fine.

I could push the error handling down into the data service so it returns null or an error string instead of throwing. But the service doesn't know about pages or alerts. The null-`fac` and missing-`UserId` cases would still need handling in the page anyway. Catching in the page is the smallest change that covers every failure point in these two handlers. It is also what I'm applying to the Contact 2, child/relatives and billing pages, so the pattern stays uniform across the resident profile screens.

The limits of this are worth being honest about. The load message always blames the internet connection, even when the cause is something else, like a null resident. The caught `ex` is unused, which will probably produce a compiler warning, and nothing is logged yet. After a failed load, the fields keep whatever they held before, which is most likely empty. The user could still press update and overwrite stored contact data with blanks. That still needs a look, but it is not something this change tries to solve.

A test should use a data service that throws from `GetResidentByResidentId`. It should assert that the connection alert appears and that `IsBusy` ends up false. A second case should make `PostUpdateResidentContact1` throw and check that the "Error updating profile - contact 1" alert shows, the page is not popped, and the indicator is cleared. The existing paths should still behave as before: an empty response shows success and navigates back, and a non-empty one shows the error and stays on the page.